The effect listener base class exposes the visuals manager and the ability-effects service under several unclear names, such as `ago`, `agp`, `agent`, `gameplayVisuals` and `playerBaseVisuals`. Each subclass picks a different one, so the same service is spelled differently from task to task. Each service should have one clear name, and every listener should use it, so the effect code is readable and consistent.

Today GenericEffectListener declares `ago` as the VisualsManager reference and `agp` as the IAbilityEffectsService reference. It also declares a run of extra fields, among them `visualsManager`, `gameplayVisuals`, `Board`, `agent`, `playerBaseVisuals`, `PlayerTable` and others, with a comment saying subclasses read the two services under these names. This listener, the one that kills the hero pawn and fires bolts at the affected tiles, calls `ago.Reference` for the hero visuals, the start position and each target position. Other listeners use `agent`, `gameplayVisuals` or `playerBaseVisuals` for the same services.

I'll rename the two fields to `visualsManager` and `abilityEffectsService` and drop the alias fields entirely, rather than keep them for compatibility. Keeping them would leave several references to one service, which is the confusion I want gone. This also means every subclass that touches any of the old names has to switch over, here and in the other effect tasks. The compiler will flag any stragglers, but I still need to check that nothing sets these fields by name, such as serialized inspector data. Behaviour should not change: the start position is still read before the wait, and the death callback still runs on its timer.